The optimization algorithms (genetic, particle swarm, sequential) are hard to read and hard for the optimization runner to use. The problem object they work on exposes its variable count, bounds, integer-precision settings, seed matrix, evaluation call, convergence flag and solution only through short unclear names. The genetic operators sit in an oddly named namespace. Each algorithm also names its best individual, its problem, its parameter table and its data matrix differently. The runner should be able to treat every algorithm the same way, reaching the problem, the best result, the settings and the data through one shared set of names. Behaviour must not change.

Today the genetic optimizer builds two generation buffers of `Chromosome` objects. It sizes each chromosome from `pTask.axfx`, bounds each gene with `axga`, `axgb` and `axgc`, and seeds the first rows from the matrix in `axge`. It scores individuals with `Task.tvl` and checks `Task.axft` before running the local gradient step. It also sets `mutation.axgh` each iteration and calls `crossover.tvo` and `mutation.tvw`. None of these names says what it does. I can only read them by tracing usage: the variable count, lower and upper bounds, per-variable precision, starting matrix, evaluation, convergence, the number of genes to mutate, and the crossover and mutation entry points. The swarm and sequential optimizers repeat the same opaque calls against the same task type.

The second problem is that the runner cannot treat the algorithms alike. The genetic algorithm publishes its best as `BestChromosome`, the swarm as `Best`, and the runner reaches the problem through `GetTask()`. The parameter table is `Parameters` and the population snapshot is `Population`. I want one shared surface that the runner can hold as `Algorithms.IDataSeriesSource`. It needs `Source` for the best chromosome, `Scale` for the problem (used where `Problem` appears today, and by the runner when it sets the strategy), `Values` for the settings hashtable and `Matrix` for the data grid. Once every algorithm uses those names, the runner can cast `Algorithm.Scale` to `OptimizationTask` and set `Strategy` directly.

I could instead keep the old members and add forwarding properties beside them. That leaves two names for every concept, and the cryptic ones would keep spreading. I prefer to rename in place. Members move to `VariableCount`, `LowerBounds`, `UpperBounds`, `IntegerVariables`, `Matrix`, `Evaluate`, `IsConverged` and `Solution` on the task. The operators get `MutationGeneCount`, `Handler` and `Mutator`, and the namespace `fo` becomes `GeneticOperators`. The overridden `Parameters` becomes `Values` and must still chain to `base.Values` in both getter and setter. Otherwise the keys the base contributes, and those the setter passes up, are lost.

This is a rename only, so every expression should keep its meaning. The mutation count formula stays exactly as it is, just assigned to the new property. The elitism, sharing and gradient paths should call the same operations under new names. The population-rebuild branch that runs when `PopulationSize` changes now uses `Scale` instead of `Problem`. Elsewhere the code still uses `Task`. I believe both refer to the same problem object, but that still needs a look in the base class before I rely on it. `ToString` must still print the direction-adjusted fitness, then the best, then each `Solution` entry, and fall back to " \n\n" when the solution is null.

Other files have to move together with this one. The swarm and sequential optimizers use the same task members, so they rename in step, and the swarm's `Best` becomes `Source` too. The runner's `SetTaskStrategy` and `PrepareOptimization` switch to the shared interface. Any UI or serialization code that reads `Parameters`, `Population`, `BestChromosome` or the old task members by name also needs to be found and updated. Stale references will fail to compile, which helps, but reflection or string-keyed lookups will not.

A test should pin down behaviour rather than names. Build a small problem with known bounds, precision and a seed matrix. Check that the genetic optimizer seeds its first rows from that matrix. Check that the best after evaluation equals the chromosome with the best `Evaluate` result. Check that the `Values` round-trip keeps the elitism, gradient, sharing, crossover-probability and chromosome-count keys. Check that changing the count rebuilds and re-scores the population. A matching check on the swarm and sequential optimizers through the shared interface would confirm the runner can drive all three the same way.